Statements that map rows to objects, and statements run inside a transaction, don't handle the connection properly. With AutoClose off, ForList, FillList and ForEntity seem to leave their reader open, so the next command on that connection can fail. With AutoClose on, a query run inside an open transaction closes the connection when its reader closes, and the transaction is lost. Running the same statement a second time can also find the previous run's parameters still on the command. Readers should always be closed after mapping, a transaction should last until Commit or Rollback, and each run should start with clean parameters.

Today GetReader opens the reader with CommandBehavior.CloseConnection whenever Db.AutoClose is set. That is the right choice for a single statement, but not inside a transaction. In that case the first query closes the connection the transaction runs on, and every later statement in the transaction is cut off. The manager's Close, Commit and Rollback are changing at the same time. Close no longer commits an open transaction, and Commit and Rollback close the connection when autoClose is on. So GetReader has to match that: when Db.Transaction is not null, it should open a plain reader and let the transaction's end close the connection.

The mapping methods have the opposite problem. Every ForList, FillList and ForEntity overload that gets its own reader passes Db.AutoClose as the last argument to DataHelper.PopulateObjectSet, FillObjectSet or PopulateObjectByManaged. As I read it, that flag decides whether the helper closes the reader after mapping. With AutoClose off, the reader probably stays open after the objects are built. On a connection that allows only one active reader, the next command then fails. The caller never gets the reader, so nobody else can close it. The helper should therefore always close it, which means passing true. Whether the connection closes too already depends on how the reader was opened. Under AutoClose with no transaction it carries CloseConnection and takes the connection with it. Otherwise only the reader closes. I prefer this to adding a separate close-connection flag, because GetReader already makes that decision in one place. I will update the comment in ForList to say so.

Parameters are the third issue. In the finally block of GetReader, cmd.Parameters is cleared except for the OleDb driver, where the parameters stay on the command while the reader is open. If the same statement then runs again, PrepareCommand adds its parameters on top of the old ones. Clearing cmd.Parameters at the start of PrepareCommand gives each run its own set, whatever the previous run left behind. The statement's own collection is still cleared in the finally block as before, and I will rewrite that comment to say the next run's PrepareCommand clears the command's parameters.

The procedure class needs the same treatment. Its GetReader stops clearing parameters in a finally block, because the provider writes output values into them when the reader closes. Its PrepareCommand clears them on entry instead. It also opens readers with CloseConnection only when there is no transaction. Its MakeInParam and MakeOutParam switch from Add to indexer assignment, so setting a parameter that already exists replaces it rather than throwing. Its NDOParameter path builds a properly typed array before calling ConvertNDOParameters, instead of casting the object array it receives. Its ForList comment needs rewording in the same way.

There are some edge cases to keep in mind. PrepareCommand is virtual, so an override that skips the base call would miss the clear, and overrides probably need checking. ExecuteReader can return null early, and that path must not affect the close logic. Readers that callers get directly from GetReader are still theirs to close. Only the mapping methods now always close the reader.

Tests should cover several things. A transaction should span several statements, including a ForList query in the middle. The connection should stay open until Rollback or Commit and then close under AutoClose, and after a rollback the row count should be unchanged. With AutoClose off, ForList, ForEntity, FillList and a procedure's ForList should run one after another on the same connection, and a later scalar query should still succeed with the connection open. A procedure should be run repeatedly with an in parameter and an out parameter: first read rows, then map a list, then update with a new value and read the out value. That checks that parameters neither pile up nor go missing.